The CSM-1005 validation of the .csm Container Type field misses a case. When the field holds P and the .csm Included In Other Documentation field (RefFld4) is O or I, no error is logged. Rule 4204 says the container type must be V in that situation. It should be enforced for every value, including a valid P, so that these records are flagged as failures.

Right now, in the "CSM-1005" case, both rule 4178 and rule 4204 sit inside the block that runs only when FieldDataText is not in the set "P,V". The 4204 check tests for FieldDataText != "V" together with RefFld4 being O or I. Because it is nested, a P passes the outer P/V test and never reaches it. So the scenario 4204 exists to catch, a P container under an O/I indicator, is exactly the one that slips through. The comment above the case even describes this, but it defeats the rule.

The fix is to move the 4204 check out of the failed P/V block so it runs after that block for every value. Rule 4178 stays where it is. The 4204 block needs its own local msg, because the existing msg is declared inside the inner block and is probably not in scope outside it. I'll update the comment to say 4204 applies to all values. One edge case: an invalid value such as X with RefFld4 of O still gets the invalid-value errors and the 4204 error, just as it does now. Tests should check that P with O or I logs 4204, V with O or I logs nothing from 4204, and P with any other RefFld4 stays clean.